Across the codebase, places that read a control's `Text` property call `.ToString()` on it, even though the property is already a string. This shows up in the recording and screenshot paths that read the selected window's display-name label, and in the rename, export and clear-board code. The redundant calls add noise and suggest a conversion that isn't happening. They should go everywhere without changing behaviour.

In this file, three places in the record and screenshot handlers read `wnds.lbDisplayUserNameList[this.wnds.SelectedWindowIndex].Text.ToString()` into `curName`. Each is guarded by a single-screen check and a visibility check on the selected player. The label's `Text` is already a `string`, so `ToString()` returns the same reference. The call converts nothing. It only suggests the value might be some other type, which is misleading to anyone reading or extending the filename-building code that follows. I'll drop the call and assign `Text` directly. Since `curName` is `var`, its inferred type stays `string`, and the surrounding code compiles unchanged.

There is one edge case to weigh. If `Text` were ever null, the old form would throw a NullReferenceException and the new form would pass null on. A WinForms `Control.Text` getter normally returns an empty string rather than null, but that depends on the control type, so the label type probably deserves a quick check. The same cleanup belongs in the other files touched: the recording thread setup, the rename comparisons, `int.Parse` on `listLabel` text, and `Process.Start` on a picture box's text. I'm deliberately leaving alone `.ToString()` calls on things like `oldUserDispName` and `szDeviceName`, whose types I haven't confirmed as string. No new behaviour needs testing. A build plus a smoke check that recording and screenshot filenames still include the expected name and timestamp is enough.